The regular expression that validates ORDER BY column lists is pasted verbatim into many data-access classes, including RecentLayout's VerificaOrdine. It should be defined once and shared, so that a fix or tweak applies everywhere and the copies cannot quietly drift apart.

Right now VerificaOrdine in RecentLayout checks a non-empty ColsOrder against a long inline pattern. The pattern accepts a comma-separated list of plain or bracketed identifiers, optionally dotted, each optionally followed by ASC or DESC. If the check fails it throws ArgumentException("Ordinamento non valido", "ColsOrder"). The same literal appears in many other classes under names like CheckColsOrder, VerificaOrdinamento and ValidaOrdinamento. I'll point all of them at one constant on TnetSql instead of building a helper method, because the classes throw different messages and some return the string while others return void, and I don't want to change those behaviours. Each call keeps its own IgnoreCase option and its own throw.

There are two variants of the pattern. Some copies end in ")?$", which also matches an empty or whitespace-only string, so those need a separate ORDINAMENTO_COLONNE_O_VUOTO constant. RecentLayout uses the strict form and moves to ORDINAMENTO_COLONNE. A test should check that both constants match their old literals character for character. It should also confirm that a whitespace-only string is accepted only by the "O_VUOTO" pattern, and that input such as "col; DROP" is still rejected.